Several test classes need a player who has already finished the tutorial and starts scene 1 in free climb, Ready. Each one carries its own private copy of that setup: a fresh save folder, start the scene, mark the tutorial done, save, start again. The copies are identical and sometimes named differently, so a change to how a free climb begins has to be made in many places and can drift. There should be one shared way for any test to begin a free climb, so the climbing tests and the others agree on it.

Today ClimbingTests has a private static StartFreeClimb that calls Play.NewSaveFolder, Play.Start(1), sets SaveLoadHandler.coreData.doneTutorial to true, calls SaveCoreData, and then Play.Start(1) again so that the scene reloads with the tutorial skipped. AchievementsTests and FieldTests have the same method word for word. CombosAndPosesTests has it under the name FreeClimb. EndOfRunTests has a version that takes a name and coins and does the first four steps before its own setup. The duplication has no reason. It is just what happens when each test file grows its own helper.

The obvious home is the shared static Play helper, which already owns NewSaveFolder, Start, Limb, Move and Screen. I'm adding a public Play.StartFreeClimb there with the same five steps and the same summary text. In this file I delete the local method and point the five tests at Play.StartFreeClimb: the first pin, the timed dot, the empty touch, the held dot and the over-reach tests. DotAt stays local because it is the only other helper here, and other classes define their own. Keeping the helper parameterless fits the simple callers best. EndOfRunTests keeps its own wrapper and calls the shared one before setting the name and coins.

One thing to check is the EndOfRunTests wrapper. Its old body did not end with the second Start(1), but the shared method does. Whatever it does after setting name and coins probably still restarts the scene, but that needs a look so the order of save and reload does not change what those tests observe. The tests themselves stay as they are. Passing unchanged is the check that the shared helper leaves the scene in the same Ready free-climb state as the copies it replaces.